Calls to ResourceConsumeManager's Consume or PlayInstruction fail if nothing has set the manager up beforehand. Spending raid keys never lowers the raid key count. Auto subtract is also off until the first options reset, even though on is the documented default. All three should behave correctly from the first use, so that resource spending is reliable no matter the startup order.

Right now s_consumes is only created by Initialize, and its comment says that must happen before Consume or PlayInstruction. Both methods immediately call RemoveAll on the list, so a caller that skips setup probably hits a null list. I'd rather not depend on callers remembering the order. Having each entry point call Initialize itself covers every path with minimal change. I still need to check that Initialize only creates the list when it is missing. If it rebuilds the list each time, it would drop live sequences. In the RaidKey branch, the code looks up item 90 and clamps its num at zero, but it never subtracts value, so the key is never spent. Subtracting value before the existing clamp fixes that and keeps the floor at zero.

The ResourceConsumeOption change goes with these. s_auto_subtract starts as false, but Initialize resets it to true, and that reset is the documented default. The field should start at true so the first sequence behaves like every later one. I'll drop the comment describing the mismatch. Tests should cover three things. Consume and PlayInstruction should work with no earlier setup. A raid key consume should reduce the count by value and clamp at zero when value exceeds the count. Auto subtract should already be on before any reset.